Entity DetailsClass static constructors all force PropertySetProperties (or MethodSetProperties) to initialize, but each does it a different way: throwaway locals with assorted names, object casts, or a GetType() call. Readers can't tell the read is intentional. We want one uniform, clearly deliberate form everywhere.

In the NFL2012Item DetailsClass static constructor, after building __NFL2012ItemEntry, the code calls PropertySetProperties.Id.GetType(). The only reason for that line is to read a static field so that every static initializer of PropertySetProperties runs before the first entity needs its property entries. The GetType() call is a trick to turn the field read into a legal statement, and it hides that purpose. Other entity classes do the same job with unused locals (idEntry, __1, ph1, foo1, foo2), one with an object cast, and one comment rightly notes that a bare field access can't be a statement.

A discard assignment, _ = PropertySetProperties.Id, is valid C#, states that the value is unused, and still performs the read. I'll use it in every DetailsClass, including the MethodSetProperties read, and correct or remove comments that no longer fit. Order matters: the read stays after the entry is created. Any test should check that property entries are registered before the first entity is initialized.